An actor told to go to a node while overriding the move rules should be placed there even if it has no current node yet, and should face the target from where it stands. A node that no animator decision matches should simply give no parameter set. Today both cases throw, so scripted placement cannot set up an actor.

In GoTo the connection check runs first: it calls CurrentPosition.Connections.Find and only then looks at overrideRules. An actor with no current node therefore throws before the override can apply. The facing also reads CurrentPosition.MyTransform.position, which fails the same way. GetAnimatorParameterSet reads .Decision straight off the result of Find, so a node whose alignment and safe flag match no configured decision throws as well. I'll test overrideRules first so the connection lookup is skipped. When there is no current node, I'll take the facing from the actor's own myTransform. I'll use ?.Decision so a miss yields null. I could give the actor a default node or require one, but placing an actor from nowhere is exactly what the override is for.

The test sets up an actor with only a VERTICAL decision. It sends the actor to a node four units east with the override on. It checks that CurrentPosition is that node, that NextSet is null, and that LookDir has a yaw of 90 degrees. Heights stay flattened.